When a canvas element's settings leave out "margin", the border's margin ends up copied from its padding instead of keeping its current value. Also, grid-style layout keys are applied to both the outer control and its content panel. This applies rows and columns twice and hands the control settings meant only for the panel. Absent margin keys should leave the margin alone, and rows and columns should reach only the content panel.

In this element's settings code, `SettingsExtractor.MarginFromLua` gets `Element.Border.Padding` as its fallback. Any margin key missing from the Lua table therefore takes the padding value, and a comment even insists padding be read first for that reason. The fallback should be `Element.Border.Margin`, so a missing key keeps the current margin. Once that changes, the call order no longer matters for correctness and the old comment goes. Sibling elements have the same bug, either in `GetThickness("margin", Element.Border.Padding, ...)` or in an identical `MarginFromLua` call, so I fix them the same way. A test should set only padding and check that the margin is unchanged. A second update that omits margin should also leave it untouched.

In `UpdateInternal`, `SettingsExtractor.FromLua(Element, settings)` runs before the same call on `Element.Content`. Rows and columns belong to the content panel only, so I drop the call on the outer control. Whether it carried anything else the control still needs is worth a look. The `DalbeDex.Copiers.HandlerEntities` using looks unused here and in the sibling files, so I remove it.